Plugins built on this base class misbehave at run time. Calls a worker thread makes to the host through the main thread can stall or land on the wrong thread. Starting a plugin thread by class name fails for classes in the plugin's own assembly. Translate always returns the English text. The install directory is a fixed relative string rather than the real folder. Configuration UIs have to be full Forms, so a plain control cannot be embedded. These helpers should work as plugin authors expect, and host callbacks should match the host's current interface.

Today PluginClass records the constructing thread's id in m_MainThreadId but leaves m_InvokeForm null. RunInMainlineAsync and RunInMainlineSync create the InvisibleForm the first time a worker calls them. That is the root of the stalls. A control's handle belongs to the thread that creates it, and BeginInvoke queues work to that thread. So the form ends up owned by some worker that probably never pumps messages, and the delegate either runs there or waits until the timeout. I will create the form in the constructor, on the thread that becomes the main thread, and call CreateControl so the handle exists at once. Then the lazy null checks in both invoke paths go away. I also keep a static m_MainThread beside m_MainThreadId so other code can reach the plugin that owns that thread. The constructor must run on a thread with a message loop, which fits its already being treated as the main thread.

InstantiateThread uses Type.GetType(classname, true) and Activator.CreateInstance with one argument. Type.GetType with a bare name only searches the calling assembly and mscorlib, so thread classes in the plugin assembly are not found. The host side can now locate types in the loaded plugin assembly and in every assembly of the domain, and it builds thread classes with a parameterless constructor. The argument then goes in through ThreadClass.Argument, which becomes a plain property instead of forwarding to PluginClassInstance and throwing when that is unset. So the right move is to ask m_Callback to instantiate the thread, through RunInMainlineSync so the host sees the call on the main thread, and then set PluginClassInstance on the result. Any failure still ends in the catch and returns null, as before. I'll add an overload that takes a Type and passes its FullName, since callers usually hold the type. The callback's exact signature and whether it really starts Run still need a look on the host side.

OpenSettingsDatabase and AddDataHubCommand currently pass the plugin name and `this` to the callback. The host interface drops those parameters, probably because each callback is already bound to its plugin. The calls have to drop them too, or this won't compile. I'll also drop the Common and Valrotia.Database usings if nothing here still needs them; SQLiteDatabaseBase's namespace should be checked.

Translate returns its input unchanged. It should ask m_Callback.I18NLookup with m_TranslationDomain on the main thread and fall back to the English text when there is no callback or the lookup yields null. A short `_` alias matches the usual gettext style. The m_InstallDir hard-coded "Valrotia\\DataHub" becomes the parent of the folder holding the plugin assembly, with a trailing separator, to match ThreadClass.m_InstallDir. This assumes the assembly sits one level below the install folder and has a real Location.

I'm widening OnInitConfig to return Control so a UserControl can be embedded in the host window. Only the icon step needs a Form, so SetWindowIcon runs only when the control is one. Visible and Handle work for any control. Overrides declared to return Form no longer compile. I'm also adding a nested Constants class with the log facility and level values, timeout and config-error texts, and command reply codes, so reply and log text stop being scattered literals. It depends on the new Plugin facility elsewhere.

Tests should check that a delegate passed to RunInMainlineAsync from a worker thread runs on the main thread's managed id and finishes within the timeout. InstantiateThread with an unknown name should return null. A known name should return a thread whose PluginClassInstance is the plugin. Translate with no callback should return its input, and m_InstallDir should end with the directory separator. OnInitConfig returning a non-Form control should still yield a handle.